The enemy controller keeps the index of the bullet-pattern slot it took from the shared shot list in a field called `randomBullet`. Nothing about that value is random. It is the first free slot found by a fixed downward scan, and 0 means "no slot held". Anyone reading the firing, following, stopping and restarting logic is misled into looking for randomness that isn't there. The field should be renamed to say what it holds, the comments that mention it should be updated, and the shooting behaviour must stay exactly as it is.

Today the controller picks a shot slot when it starts firing. For SubBoss1 it walks j from 17 downward while j > 13, and takes the first index whose entry in `UbhShowcaseCtrl.instance._GoShotCtrlList` is not active in the hierarchy. It calls `ShotUbh` on that index and stores it in `randomBullet`. The comment says SubBoss2 does the same over 19 to 16. After the switch, `isFire` is set from whether that field is non-zero. In `Update` the stored index moves the slot's object to `posFire` each frame, stops the shot when the fire condition drops or when `Constants.won` or `Constants.lose` is set, and re-shoots it when `Constants.isRestartFire` is raised. `OnDisable` stops the held slot if there is one and resets the field to 0.

The problem is only the name. `randomBullet` suggests a randomly chosen pattern, perhaps left over from an earlier selection scheme. A reader then expects some `Random` call nearby or treats the value as interchangeable. In fact it is a specific owned resource that must be released on disable and must not be confused with another enemy's slot. The comments already describe it as "the first free shot slot", so the code and its prose disagree. `shotSlot` matches the comments and what the value does.

I'm keeping this a pure rename rather than also reshaping the sentinel, for example with a nullable int or -1 for "none". Zero works as "nothing held" because both scans stop above 13, so index 0 is never chosen by this class. Changing the sentinel would touch every guard (`!= 0` in `Update`, `OnDisable` and the restart check) and risk a behavioural slip in a change meant to be cosmetic. I'm also not adding a property or wrapper. The field is private and used only inside this class, so a direct rename is the smallest honest fix.

For edge cases I have to confirm that every read and write moves together. That covers the two assignments in the slot scans, the `isFire` computation, the guard, stop and reset in `OnDisable`, the position follow in `Update`, the two `StopUbhShot` calls, and the restart condition with its `ShotUbh` call. The field is a plain private int. I should still check whether it is serialized, because a Unity-serialized field would drop saved scene or prefab data on rename. If it turns out to be serialized, that needs handling separately. The two comments that name the field must be updated too, or they will point at something that no longer exists. Since the field is private, no other file should need editing, but a project-wide search for the old name is cheap.

There is no logic to test beyond confirming nothing changed. A play check should show that a SubBoss1 takes a slot between 17 and 14 and that `isFire` is false when all are busy. The pattern should follow `posFire`, stop on win, loss or disable, and re-fire at most once per `RestartShot` window when the restart flag is set. All of that should match the current behaviour.